The engine test for calibration, align, scaling, abort and wash checks the wash procedure's dispenser list, which only repeats what the test passed in. It should check only the order of procedures the engine runs, so it stays focused and doesn't break when the wash procedure's inner members change.

Right now the test builds a `WashProcedure` with dispensers 1 and 2, a count of 3, a value of 10 and `InstrumentAsyncProcedures.Wash`, keeps it in a local `wash`, and passes it to `engine.Execute`. It then asserts the five-entry sequence from `engine.ExecutedProcedures` and also that `wash.Dispensers` equals { 1, 2 }. That last check tests nothing about the engine. It reads back the constructor argument from the same object, so it ties this engine test to the shape of `WashProcedure`.

I'll drop that assertion and construct the wash procedure inline in the `Execute` call, like the calls before it, so the local is no longer needed. I could instead fetch the wash entry from `ExecutedProcedures` and inspect its dispensers, but that keeps the same coupling. If dispenser handling needs coverage, it belongs in a test of the wash procedure itself, and I should check whether one exists. What this test must still pin down is the exact order: calibration, align, set scaling factor, abort, wash.